The account, category, purchase bill and record journal containers carry no data, so their services cannot save anything and simply fail as unimplemented. Each container should hold the record it submits, so that these operations can be validated and saved.

Today IAccountContainer, ICategoryContainer, IPurchaseBillContainer and IRecordJournalContainer are empty interfaces. The services built on them have nothing to read, so their Process methods just throw NotImplementedException.

I am giving each container one property typed to the matching entity interface:
- an IAccount for accounts,
- an ICategory for categories,
- an IPurchaseEvent for purchase bills,
- an IList of IRecordJournal for journals.

The journal container takes a list because the service inserts several journals in one call and returns all their ids. The others stay single records, since each insert returns one id.

These properties are read-write, so the service can write the new AccountId, CategoryId, PurchaseId, Uid and EventId back onto the submitted objects. The entity interfaces and the table name constants for Purchase, RecordJournal, Account and Category come in alongside. Any concrete container classes probably need the same properties, and that still needs a look.

Null cases need care:
- The journal rules treat a missing list, or a journal with no lines, as unbalanced.
- The purchase rules guard with null checks.

Tests should check these points:
- Each saved id is written back onto the submitted object.
- Unbalanced journals are rejected.
- A line whose account does not exist is rejected.